When a message property that belongs to the flag set changes in the mail message browser, the control shows an error page instead of updating the message's flags. Those changes should push a flag update to the page, just as a "Flags" change does, so displayed flags stay current.

In Data_MessagePropertyChanged, the handler checks flagProperties first. Any property name in that set invokes "ShowErrorPage" with GetErrorPageMessage(messageVM). Only an exact "Flags" name reaches the branch that builds a MessageMemoResponseObj and sends the flag update. So a change to any flag-related property replaces the view with an error page, and the user loses the message view. The ordering is the cause, and the existing comment even documents it. Properties in that set are flag state and should be treated like "Flags".

The smallest fix is to fold both checks into one condition: "Flags" or membership in flagProperties goes to the flag-update branch. Reordering the branches would still leave the error page reachable for flag properties, so merging them is needed. The error-page call no longer fires from this handler. I still need to check whether other code relies on this handler to show it. The comment gets rewritten to match the new behavior. A test should raise a PropertyChanged for a name in flagProperties and for "Flags", assert that a flag update is sent in both cases, and assert that "ShowErrorPage" is not invoked.